Several game test classes each define their own private helper that finds a scene object's active child, the thing a sequence currently shows. The copies differ slightly: some return the Transform, some the name, some an array of names. This duplication should be folded into one shared helper next to the other scene helpers, so every test reads the shown child the same way.

In SyllableWordSortTests, a private Shown(string path) finds the object with Scene.Find and returns its first child whose gameObject.activeSelf is true. Count() reads that child's name from "Picture/Texts" and parses the digits after the first nine characters. The word check uses the same helper on the Texts and Images groups. Other test classes carry near copies of this helper. PiramidaTests and PlanetChooserTests return arrays of names, and AnimalEmotionsTests returns a plain string. Keeping these in sync is error-prone. GameLog already hosts Active(name), which counts active children, so a Shown helper that returns a Transform belongs beside it. Returning the Transform rather than a name lets callers use the name, GetSiblingIndex, parent or gameObject as they need. I also add a Transform overload for the PovestiDeAdormit lambda.

In this file I delete the local helper and point the three calls at GameLog.Shown. The behaviour stays the same because the shared helper uses the same First-active-child rule. Callers that took element zero of a name array now use .name. The Piramida count of Red children changes to Active(...) == 1, which still asks that exactly one child is active. When no child is active, First throws, the same as before. The existing win tests should still pass unchanged and serve as the check.